When the byte-stuffing daemon receives a packet that its handler processes without sending any reply, the daemon seems to fail straight after acknowledging it rather than carrying on. Devices often send packets that need no answer, so the daemon should acknowledge such a packet and keep running. It should still handle and answer later packets normally, and the tests should catch the case where the daemon thread dies.

After a packet is received and acknowledged, the daemon loop calls `SendNext(port)` unconditionally so that the next queued packet goes out. If `ProcessPacket` queued nothing, that call has nothing to send. It probably dequeues from an empty `txQueue` and throws, which ends `Run` on its thread. The fix belongs in the daemon: call `SendNext` only when `txQueue.Count > 0`. I prefer this to making every handler send something, or to having `SendNext` swallow the error, because "nothing queued" is an ordinary state and the loop should just fall through to wait for more input. `SendNext` itself stays as it is. The ack path after `RxAck` may deserve a similar look.

The current test hides the problem because `Echoer` always replies. I'll make it answer only packets that begin 0x02 and store every packet in `Got`. The test sends 0x06 0x41 first and expects an ack. It then sends 0x02 0x41 and expects an ack followed by the 0x10 0x99 reply. When that reply is acked, `QueueEmptyShallIExit` lets the thread end. Since an exception on the worker thread wouldn't fail the test on its own, I'll wrap `daemon.Run` in a try/catch, record the exception, and assert it is null after the join. `Got` should end up as the 0x02 packet, which also shows that the unanswered packet didn't stop the daemon.